When a year's data is carried over to the next year from the menu and the converted data is reopened, auto-save never runs for it. The user can then lose edits. Converted or reopened data should be auto-saved like data that is opened normally.

Today the open path in the Lambda data manager calls Load and then Unlock when recovering, and only after that calls StartTimer. The carry-over flow saves the next year through conversion and opens it again, so it probably reaches Load by a route that skips that open method. In that case the auto-save timer is never started for the carried-over data. Starting the timer in each caller would mean tracking down every route into Load. It is simpler and harder to miss a case if I move StartTimer to the end of Load itself, after Modified and RecalculateFlag are reset, and update Load's summary to say it also starts the timer. I still need to check that StartTimer is harmless when the timer is already running, and that Clear stops it.

The test follows the menu's steps. It saves a year, sets AutoSaveProcedure to the manager's AutoSave, calls ConvertPreOpen, points FilePath at the next-year file, opens the data with ConvertMain.Kurikoshi, and then calls QuickOpen. It then reads the private autoSaveTimer field by reflection, asserts that the timer exists and is enabled, and calls Clear at the end.